Every minigame test constructor repeats the same scaffolding: build an inactive root with the activator component, add an assets child, then hide the child, show the root and set the "…On" variable. The copies already drift, since some settle a frame afterwards and others don't. Make that setup shared and consistent.

Right now each test (holy cards, kung fu, darts, dice hopscotch, exorcism, truck, tourette, lockpick, secreter) makes a root GameObject, deactivates it, adds its activator (EstampitasOn, KungFuOn, DartsActivator and so on) and creates a named child under it. After wiring the controller, it deactivates that child, reactivates the root and sets a variable like "estampitasOn" to "True". Most of them then run 0.1 seconds, but the holy-cards and lockpick tests skip that. The order matters: the root has to be inactive while the activator is added, and the assets have to be hidden before the variable flips, so the activator is the thing that turns them on.

I'll split this into two helpers on the shared test base. One takes the activator type as a generic parameter plus the root and child names, and returns the child. The other takes the child and the variable name. Two helpers, because the controller wiring has to happen between them. The second one will include the 0.1-second run, so holy cards and lockpick now get that settle too. I need to check that their assertions still hold after it. Lockpick sets further variables after turning on, which should still work.